The Barton-Bandis interface model, like the other interface models, is full of explicit casts that the compiler does not need. Nulls are cast to Stage before comparison, arguments are cast to object before RaisePropertyChanged, a null is cast to Dictionary<string, object>, a new clone is cast back to Interface, and `this` is cast to IRFCProperty. The noise makes the setters hard to read and review. I want these casts gone so the code reads like normal C#, with no change at all to behaviour, change events, cloning or XML output.

Every setter in this model follows one pattern. It returns early when the value is unchanged, remembers the old field value, assigns the new one, and calls RaisePropertyChanged with the property name, the old value, the new value and a null. Each argument carries a cast. The old and new values are cast to object, and the null is cast to Dictionary<string, object>. The SlipStage setter also compares against (Stage)null, and toXML does the same when it decides whether to write the BEFORE_FIRST UID. clone casts its new BartonBandisInterface to Interface, and buildTree casts `this` to IRFCProperty before building the RFCPropertyTree. None of this is wrong. It is just clutter, and I want the file to read the same way as the NoneInterface and Mohr-Coulomb style models I am tidying at the same time.

The plan is to drop each cast and let the implicit conversion do the same work. The doubles and the bool box to object implicitly. A BartonBandisInterface converts implicitly to the declared Interface return type. `this` converts to IRFCProperty provided the class implements it, which the existing cast suggests. A bare null comparison against a Stage operand binds to the same operator, including a user-defined one on Stage if it has one, because the other operand is already typed Stage.

The casts to watch are the ones that could affect overload resolution. If RaisePropertyChanged has more than one overload, or a generic form, then passing a bare null as the last argument, or unboxed doubles, could pick a different method or become ambiguous. I still need to look at its declaration. If the only signature takes object, object and Dictionary<string, object>, the calls bind exactly as before. The same check applies to the RFCPropertyTree constructor. If it had another overload that `this` also matches, removing the IRFCProperty cast could change which one is chosen. If the build succeeds without an ambiguity error, that rules out ambiguity but does not show the bindings are unchanged, since a more specific overload could be chosen silently. Even so, I want to confirm no more specific overload exists.

I leave the `(object)this._slipStage` inside the Equals call alone. It is harmless and not part of this sweep. The SlipStage behaviour that the comment describes has to survive exactly. A null value skips the early return, so assigning null always raises a change event, even when the stage is already null. Removing the Stage cast on null does not touch that condition. toXML must still write Stage.BEFORE_FIRST.UID when the slip stage is null. clone must still share the slip stage by reference and set fields directly, so it raises no events.

The same edits go into the other interface models so they all stay consistent: the Mohr-Coulomb-like model with TensileStrength and PeakCohesion, and NoneInterface. In NoneInterface, the SlipStage getter returns a bare null instead of a cast one, and its clone and buildTree lose their casts the same way. Nothing outside these classes should need to change.

Since the intent is zero behaviour change, tests should pin down what already happens. Setting each numeric property to a new value should raise exactly one change event, carrying the right name and the boxed old and new values. Setting it to the same value should raise nothing. Assigning null to SlipStage should raise an event both times, even when the stage is already null. Saving with a null slip stage should write the BEFORE_FIRST UID. A clone should hold the same Stage instance and the same field values, and building it should fire no events. buildTree should still produce the JCS, JRC and FrictionAngleResidual nodes, with the rest of the tree unchanged.